The keyword-group node classes in Miberia.Ora.Sql.Ast, such as OraIdentifierOrIdKeyword, spell out every keyword enum with its full OraKeyword prefix: OraKeyword.IdentifierOrId, OraKeyword.Keyword and so on. This makes the constructor and conversion signatures noisy and hard to read. They should use the short enum names consistently, with no change in behaviour.

Today OraIdentifierOrIdKeyword takes an OraKeyword.IdentifierOrId kind in both internal constructors, the EmitMetadata one and the text-plus-AtomMetadata one. Each casts that kind unchecked to OraKeyword.Keyword before passing it to the base. The public implicit operator from OraKeyword.IdentifierOrId hands off to the shared emitter. The sibling classes repeat the same pattern: OraIsAsKeyword, OraIgnoreKeepKeyword, OraKeepDropKeyword and the rest. I want the short names IdentifierOrId and Keyword in every one of them. Doing only this file would leave the family inconsistent.

The bare names only resolve if something brings the nested OraKeyword types into scope. That is probably a using static directive or a shared file-level import, and I need to check this before relying on it. A name clash with another IdentifierOrId or Keyword type in the namespace also needs a look. The unchecked cast and the rule that each group value equals its Keyword value stay as they are, so no tests should change. The key test is that the build succeeds and that the existing conversion tests still produce the same Keyword value.